The static factory methods behind the lazy service singletons have names that don't match what they build. The file storage one is called CreateAttachments. Sibling classes have the same mismatch. The names should match the service each one builds, so readers aren't misled about what gets instantiated.

Right now the `Implementation` field is a `Lazy<IFileStorage>` with `PublicationOnly` mode. Its factory lambda calls a private static method named `CreateAttachments`, and that method returns a new `FileSystemHelper`. The name suggests an attachments service, but the method actually produces the file storage implementation. That is confusing when someone scans these near-identical classes. Similar mismatches exist in the OS settings class (`CreateExternalNavigatorService`) and the visual interface class (`CreateAnalytics`), so I'm renaming all of them together to keep the pattern consistent.

This is a pure rename, and I'm renaming to `CreateFileStorage` to match `IFileStorage`. The method is private and static, and its only caller is the lambda in the same file. Behavior stays the same: same `FileSystemHelper` construction, same lazy mode, same doc comment. It is still worth a quick search to confirm nothing else, such as reflection, refers to the old name. No new tests are needed. A build plus any existing test that resolves the file storage singleton should show it still returns a `FileSystemHelper`.